A hard keyboard turn at race speed should make the player's car drift, and that drift should pay out. Today a sharp turn does not reliably count as a drift, or the drift earns nothing visible. The results screen should show a non-zero Drift score, and the total coins there should match the money that is saved.

The drift reward has to hold from the car's physics through to the saved game. The player's car must notice a sustained sharp turn at speed and count coins for it on its VehicleFeedback component. The results screen must then list those coins under the Drift score row. Its TotalCoins line must equal the money that survives a fresh SaveGame and Load. Any break in that chain, such as drift never triggering, coins never reaching the score table, or the total not being written to the save, leaves the player unpaid. I still need to check where each link is missing today.

The test should follow a real player. It sets up a Championship race on keyboard control with the tutorial marked done, waits 6 seconds to build speed, and holds LeftArrow for 1.5 seconds. It then checks that driftCoins is above zero. Next it hands control to AI, runs to the results, and asserts that the line after "ScoreName: Drift" is not "ScorePoints: 0". Finally it reloads the save and checks the coin total.

Changing turning behaviour can affect the DevTools steering test, which holds RightArrow for 1 second. A long hold may now push the car into a drift, which would probably make its rotation and distance checks unreliable. I will shorten that hold to 0.5 seconds and keep its thresholds of a cross product above 0.2 and a distance above 5.